The gelato scripts work, but they are hard to read. They use redundant `base.transform` qualifiers, an awkward `0f - gelatoSpeed`, vague local names like `text` and `tempX`, and a double-negated ternary for the knock-away direction. I want these tidied so the code is easier to maintain, with gameplay behaving exactly the same.

In GelatoScript, enableGelato sets the velocity to `new Vector2(0f, 0f - gelatoSpeed)`, which is just `-gelatoSpeed` written in a roundabout way. stickGelato reparents the scoop under the cone. It zeroes the local x and resets the local rotation, and every access goes through `base.transform`. Inside a MonoBehaviour, `transform` resolves to the same inherited property, so dropping `base.` changes nothing. This is a pure readability pass with no behaviour change.

The same pattern appears across the sibling scripts, so I'm doing those together. GelatoTopScript, GelatoMiddleScript and GelatoBottomScript all have `base.transform`, a local called `text` that really holds the other collider's lowercased name, and a knock-away direction written as `(!(a > b)) ? -1 : 1`. I'll rename the local to `otherName` and flip the ternary to `a > b ? 1 : -1`. This keeps the strict comparison, so equal x still gives -1. In GlobalScript16, `tempX` holds a whole position vector, so it becomes `position`. Manual checks should confirm that falling speed, sticking alignment and knock-away direction are unchanged.